The drama panel no longer builds against the current data and battle layers. It still looks up its drama rows through SheetManager.DramaTableHelper. It reads the combat type from BattleManager.Instance.CurrentCombatType. It takes the chosen avatar IDs from DataPool.Instance. Those are the old entry points; the rest of the UI and battle code has moved away from them. The panel should use the same access paths as the neighbouring panels, such as the dead-dialog panel, so the project compiles again. Dialog lookup and the NPC head and name for boss, story and endless combat should behave as they did before.

Today RefreshData resets m_CurrentDramaNo and fetches the rows for a chapter, difficulty and round through SheetManager.DramaTableHelper.FindByBarrierId_BarrierDiff_ChapterProgressFlag. It then caches the count. The handlers for "NpcHead_Dynamic" and "NpcName_Dynamic" each switch on BattleManager.Instance.CurrentCombatType. They pick the first entry of ChoiceBossAvatarIDs, ChoicePlayAvatarIDs or ChoiceLimitAvatarIDs from DataPool.Instance, and then branch on whether that ID is 1.

The trouble is that the surrounding code now goes through different members. The dead-dialog panel reads the combat type as BattleManager.Instance.Battle_type and uses DataPool.Player for player state such as ReliveFreeCount and IsVIP. BattleManager itself calls DataPool.Player.AddWealth. Sheet access elsewhere goes through per-table accessors such as SheetManager.Others and SheetManager.FoeRush. This panel is left on the old names, which probably no longer resolve, and it has to follow the others.

The fix is to rename the access paths and leave the logic alone. The drama lookup goes through SheetManager.Drama with the same finder name and arguments. Both switches read Battle_type. The three avatar lists come from DataPool.Player. I could keep a shim that maps the old names onto the new ones, but the neighbouring panels were moved straight to the new paths, and a shim would keep two names alive for the same data. I still need to check that SheetManager.Drama exposes that finder with the same signature and returns a list with Count. I also need to confirm that Battle_type is of type BattleManager.CombatType, so the case labels still match. One spot in BattleManager still reads DataPool.Instance.playerUnit, so DataPool.Instance may not be gone altogether; that is outside this panel.

Edge cases stay as they are. Any combat type other than the three cases leaves mNo at 0, and indexing [0] still assumes each chosen-avatar list is non-empty. A test should confirm that RefreshData returns the same row count for a known chapter, difficulty and round. It should also show that under boss, story and endless combat the head and name resolve from the first chosen avatar of the matching list.